When the game window loses focus on a ready or full-screen platform, listeners get a pause notification. Getting focus back does not resume them, so the game stays paused. A real app pause that comes along with focus changes can also fire duplicate pause or resume events. Pause and resume should pair up cleanly, once each.

Right now OnApplicationFocus fires Paused on focus loss when PlatformFlags.IsReady or IsFullScreen is set and isPaused is false. It never sets isPaused, though. When focus comes back, the hasFocus && isPaused branch is false, so Resumed never fires and listeners stay paused. The comment even says focus loss leaves it unset. OnApplicationPause sets isPaused unconditionally and invokes every time. So if focus loss has already paused, a later OnApplicationPause(true) fires Paused a second time, and the paired false calls could double-resume.

I'll have focus loss set isPaused before invoking Paused, and I'll make OnApplicationPause return early when the state doesn't change. Both paths then share one flag as the single source of truth, which is simpler than keeping separate focus and pause flags. A test should check that focus loss followed by focus gain fires one Paused and one Resumed, that pause plus focus loss fires Paused once, and that repeated OnApplicationPause calls with the same value don't fire again.